The subreport object in the reporting DOM offers no way to read or set its page-break condition, its record sort order, or its indentation. Anyone building or editing subreports in code has to fall back on raw property access for these settings. They should be ordinary typed properties, as other subreport settings already are.

The subreport class already wraps some properties with a fixed pattern. The getter checks PropertyExists and returns GetProperty, or null if the property is absent. The setter calls SetProperty inside a try that swallows ListLabelException. The three missing settings should follow that same pattern so that callers see the same behaviour: null when a property is missing, and a set on an unsupported property is silently ignored. I keep them as strings rather than typed values because the underlying values are probably formulas. The names have to match the DOM exactly. The sort property is spelt "SortOrderId", unlike the tables' "SortOrderID", so I note that in the doc comment. Indentation probably lives under the key "Subreport.Indentation", but that still needs a look against the DOM.

A test should pin down the round trip for each property. It should check the null return when the property does not exist, and that a setter failure raises no exception.